When a Personator run hits a problem, the user is never told, and the wizard goes on as if the run had worked. This happens when the project has no geodatabase, when building the output table or adding its columns fails, when reading or processing the selected rows throws, or when the service refuses a batch. The run ends quietly or skips the batch, and the credit count and notes are still refreshed for a run that never finished. Each of these failures should be shown to the user, and the run should be treated as unfinished, so nobody trusts an incomplete table.

Right now DoTheProcessingAsync catches failures but hides them. When GetGeodatabaseFromProject returns nulls, the code that follows throws, and a bare catch simply returns. A false result from tableUtility.BuildTable or AddFieldsAsync also just returns. Exceptions in the row-processing loop and in the outer read/process block are logged, but nothing appears on screen. In the batch method, a response that doesn't pass the success check skips the write and moves on to clearing the lists. Afterwards the caller displays the new table and then queries customer info again to update the credit count for the table and map notes, with no idea that anything went wrong.

The cause is that there is no channel from the processing back to the caller. PersonatorWizardData already has ShouldRun, and the wizard uses it for the Finish button. Processing can clear it on failure, and the caller can check it right after DisplayNewTable and return before the credit refresh. I prefer this to rethrowing. Rethrowing would leave every caller to add its own handling and would skip the flush. A flag on an object that already travels through every step is the smallest way to carry the result. I'll update the doc comment on ShouldRun to say processing clears it.

At each failure point I'll log, show a MessageBox titled "Norvira Listware", and set ShouldRun to false. The bare catch becomes catch (Exception ex), so the message can include ex.Message. The messages need a prefix that says which stage failed: "Exception caught while processing: ", "...while processing the rows: ", and "...while reading and processing the data: ". For BuildTable and AddFieldsAsync I only clear the flag, because those calls probably report their own problems; I still need to check that. A refused batch gets a new else branch with the message "A batch of N rows was not processed: " followed by TransmissionResults, or "No response from the service." when the response is null. It is logged with a null exception.

Edge cases: a row failure still falls through to the flush, which runs either way, so the flag has to survive that step. The outer catch may fire after the inner one has already set the flag, and setting it to false twice does no harm. Processing never sets ShouldRun to true, so a run that starts with the flag cleared stays cleared. This means the test helper Chosen() must now set ShouldRun = true to act like a wizard that has been set up.

Tests: the successful run should assert that ShouldRun stays true. The refused-batch test should check the exact text "A batch of 3 rows was not processed: No CustomerID was given." and that the flag is false. It should then check two more cases. A bad input column (City set to a missing field) should give the "processing the rows" prefix. A fresh project with no geodatabase should give the "Exception caught while processing: " prefix. Both should leave the flag false.